Removing a resource from an appointment should also clear that resource's pending agreement task. Today, when a user named on an appointment resource (for example "RM") is taken off the appointment, a task pointing at the planning ("plannings;<planID>;…") can apparently be left behind in tsTasks, so the user keeps seeing an agreement request for something no longer assigned to them. The other resources' allocations must stay intact.

An appointment with two resources, one with user "RM" and one with an empty user, gets a TaskType 4 agreement task for RM on save. The task's TaskCommand begins with "plannings;" plus the planning ID. The earlier test in this class already covers deleting the whole appointment, where tasks tied to the appointment ID go away. Removing a single resource through AppointmentResources.bRemove is a separate path, and it probably only deletes the allocation row without touching tsTasks. I still need to check that. The fix belongs in that removal path. It should delete the tasks for the removed resource's user that match the planning's command prefix, in the same operation that drops the allocation. Cleaning up only on the next save would be wrong, because the collection can be changed without a save.

Edge cases: the other resource has no user name, so there is nothing of its own to clean up, and its allocation row must survive. The delete must be limited to TaskType 4, to that user, and to this planning, so it cannot hit tasks for other plannings. The test should confirm that one RM task exists before removal. After removal it should confirm that bRemove returns true, the count drops to one, no RM agreement task remains for the planning, and exactly one row remains in tdResourcePlanningAllocation for the planning.